After the runner picks up an aircraft, flies, and the flight ends when the continue-fly offer is declined, the run does not reliably return to normal running. The camera should be back in run mode and an upward swipe should make the runner jump. This behaviour needs to be covered by a test.

The only change here is a new test. Nothing covers what happens after a flight ends. The risk is a half-restored state: the run camera never comes back, or input stays in the flight handling so an upward swipe does nothing. I want a test that drives the whole path. It starts a run, runs to 65, and places an AircraftProp at 43 just ahead of the runner. It waits until move.isFly is true. Then it keeps stepping until ContinueFlyPanel shows, closing any AdSkillPanel that pops up on the way, because that panel can probably appear during the flight and would block progress.

The test declines with goCanelBtn, the button's existing name, which I keep as is. It waits until playerState returns to Run, then asserts that PlayerCamera.Instance.curCameraType is CameraType.Run. After that it swipes up and expects PlayerMoveState.Jump. Checking both the camera and the jump pins the visible restoration and the input restoration. The step limits (60, 1000, 200) keep a stuck state from hanging the suite.